Looking up an order number ("zakázka") by serial number returns the wrong value: the order ("objednávka") comes back instead. Separately, asking for the PCB version of a serial number that has no row in C_VYR_C crashes instead of returning an empty string. Both lookups should return the correct value, and an empty result when nothing is found.

Get_Zakazka_By_VyrC selects OBJEDNAVKA, ZAKAZKA and VYR_C, in that order. The rest of the method probably reads the first column of the result, so callers get the objednávka number where they expect the zakázka. The narrowest fix is to put dbo.C_VYR_C.ZAKAZKA first in the select list and keep the other columns, the DISTINCT, the join and the filter unchanged. I still need to confirm that the reading code really takes column zero rather than a named column. If it reads by name, the reorder does nothing and the bug is somewhere else.

The VERZE_DPS lookup calls DB.CommandScalar and then .ToString() on its result before checking for null. When no row matches, the scalar is probably null, and the call throws before the check can run. The method also runs the query a second time to produce the returned value. I will call CommandScalar once, keep the result in a local, and call ToString only when it is not null. A NULL column value probably comes back as DBNull, which already turns into an empty string. Tests should cover three cases: a matching serial returns its version, an unknown serial returns "" without throwing, and the zakázka lookup returns ZAKAZKA rather than OBJEDNAVKA.